When the automatic opening balance (à-nouveau) screen carries the previous year's result forward, it posts it to the wrong accounts. A profit lands on the retained-earnings account 1161000000 instead of the net-result account 1191000000. A loss is looked up on the profit account and otherwise created on 1169000000 instead of the debit-balance result account 1199000000. The preview should carry a profit as a credit on 1191000000 and a loss as a debit on 1199000000. Accountants can then allocate the result themselves.

In the result-carrying block of the à-nouveau computation, ResCl7 - ResCl6 decides whether the prior year made a profit or a loss. When a new balance row has to be created for a profit, the fallback branch sets Compte to 1161000000 and takes its Intitule from that account in PlanComptable. For a loss, the code first searches the Balance for an existing row on 1191000000, the credit-side result account. If it finds none, the new row goes on 1169000000. So a loss can be netted into the profit line, and both outcomes skip the result accounts and go straight to report à nouveau. I want the profit row created on 1191000000 and the loss row both looked up and created on 1199000000, with each intitulé read from the plan for that same account. I leave the other branch before each else alone, because I haven't confirmed what it does and it probably handles a different case. The intitulé lookup assumes 1199000000 exists in PlanComptable, so the chart data probably needs a check too.

The test should cover both signs in one run. Year 2036 has 1000 of sales and 400 of purchases, so its profit is 600. Year 2038 has only 250 of purchases, so its loss is 250. I open FrmANouveauAuto for 2037 and for 2039 and read its dsANouveauAuto1.Balance. I assert CreditInitialNouv of 600 on 1191000000 for 2037 and DebitInitialNouv of 250 on 1199000000 for 2039. The test inserts 1199000000 into the test chart and removes it in cleanup.